The flag in KidNumberValidator's mod-10 check is named `doubleDigits`, but when it is true the digit is left alone, and when it is false the digit is doubled. Anyone reading or maintaining the Luhn calculation is misled. The name should match what the flag does, and validation results must not change.

The validator walks `mandatoryDigits` from right to left. It computes `calcDigit` as the plain digit when `doubleDigits` is true and as twice the digit otherwise. Products above 9 are folded with `(calcDigit % 10) + 1`. The flag starts false, so the rightmost mandatory digit is doubled first, which is correct Luhn behaviour. Only the name says the opposite. I could invert the flag's meaning by starting it at true and swapping the ternary branches, but that touches logic to fix a naming problem. Renaming it to `skipDoubling` describes the current meaning exactly and leaves the arithmetic alone.

The variable is local, so nothing outside the method is affected. A test should check that results stay the same. It should use a known-valid KID, a single-digit input, and a number whose last digit is altered and should now fail. The empty-string case should still return false.